Burning an image that is smaller than the flash chip leaves the chip in an unpredictable state. Bytes past the end of the file come out as leftovers from earlier reads instead of blank (0xFF). Verify checks against the same leftovers, so its result means little. Short images should burn, verify and optimization-burn exactly as if they were padded with erased bytes.

The service's TCP endpoint on port 8733 should also accept connections only from the local machine, not from other hosts on the network. The chip-ready wait should always give up eventually.

In the burn, verify and optimization-burn loops, the code fills its page or block buffer with `fs.Read` and ignores the count it returns. Once the file ends, the last read is partial and later reads return nothing, so the buffer still holds bytes from the previous chunk. Burn writes those stale bytes to the chip. Verify and the block comparison in optimization burn compare the chip against the same stale buffer. That can hide a real mismatch or trigger pointless rewrites. I could pad the image file or stop writing at end of file. But verify and optimization burn still compare whole blocks, so the simplest consistent rule is a small helper that sets every byte after the returned count to `byte.MaxValue`, the erased value. That way all three paths treat the tail of a short image as blank.

While in this code, I want to fix the status-polling loop. It only increments its counter when the status is neither ready nor busy, so a chip that stays busy probably never reaches the retry limit. Incrementing on every poll fixes that. For the service, `OpenService` binds to `localhost`, which may listen on more interfaces than the loopback one. I will keep `SERVICE_ADDRESS` for clients and give the endpoint a separate listen URI on 127.0.0.1. I will also set `HostNameComparisonMode.Exact` so the host listens only on loopback.

The tests need to pin down both behaviours. For the image fix, the test takes a 5000-byte image and checks that a dump after `Burn_D` equals the image followed by 0xFF up to `CHIP_SIZE`. It then checks that `Verify_D` passes, and repeats the dump check after an erase and `OptimizationBurn_D`. For the listener, the test opens the service and tries every non-loopback IPv4 unicast address on port 8733, expecting each `TcpClient.Connect` to throw a `SocketException`.